When the gateway stays silent but other nodes keep sending on the bus, reading the journal never reports "CGW not answered". It just waits for as long as that foreign traffic lasts. The read should time out and show the error, as it does on a quiet bus.

The receive loops only sleep and advance their timeout counter when no frame has arrived. Each incoming frame is checked for a gateway reply. But a frame from another node is not a reply, and it still keeps the loop out of the else branch, so the counter never grows. On a busy bus with a silent CGW the wait therefore lasts as long as the traffic does, and no message box appears. The fix that fits best is to sleep and count on every pass, whether or not a frame came in. A real reply exits the loop before the count matters, so the normal path is unaffected. The same pattern probably exists in the other receive, journal and firmware waits, and they need the same treatment.

For the test I extend the existing stop test in the journal tests. After the stopped read, I make the gateway silent and have another node send for 30 seconds, which is long enough that the traffic cannot end the wait by itself. Then I click btnReadJournal and expect "CGW not answered" to appear in the boxes. The test driver must reset the silent flag and the foreign-traffic deadline for each test.